The lobby tests check too little and depend on timing. The settings test is only a placeholder that prints the screen, so nothing is verified there. The badge check accepts any count. The message badge and the hidden daily badge are never checked. Several tests sleep a fixed time and then read server state, which can fail on a slow machine or waste time on a fast one.

Wanted:
- Settings: the sound and message toggles visibly flip and are saved.
- Feedback: a too-short text is rejected, a real one reaches the server.
- Fanpage: opens the fanpage.
- Server-side checks wait for the state they expect instead of a guessed delay.

Today `SettingsFeedbackAndFanpage` closes the announcement, clicks the settings button, waits 0.2 seconds and writes the screen to the console. It asserts nothing. `EnterLobbyShowsUserGamesBadgesAndSystemMessages` matches `achiCount` against any digits. The back-and-logout test waits 2.5 seconds of frames before checking `Subscribed`, and a one-second `Thread.Sleep` before checking `Online`. The invite test sleeps 500 ms before scanning `Server.Log`. Those fixed delays are the fragile part. The server acts on its own thread, so a fixed wait is either too short on a loaded machine or wasted time.

I want a small helper that runs frames in 0.1-second steps, up to 100 of them. At each step it takes `Server.Gate` and evaluates a predicate on the server, and it fails the test if the predicate never holds. It has to keep running frames rather than sleeping the thread, because the client must keep pumping to send its requests. For log checks the predicate also locks `s.Log`, as the existing code does. The rejected-invite test needs more care. Its real claim is that a third invite does not pop up. So I first wait until the server has logged three invites from 100003 to 100002. Then I give the client 1.5 seconds to show something, and only then assert that "Mời bạn chơi bàn" is absent. Asserting absence before the invite has even reached the server would prove nothing.

For the badges I pin the achievement count to exactly "4", which is what the seeded data should produce, and I assert that `messageCount` appears and `dailyCount` does not. A message badge needs a message to exist before the lobby loads. So `LogIn` gets an optional callback that runs under the server gate after the hotline text appears and before the credentials are typed. The screen dump only shows `<badge>` if the badge object carries an image. The host scaffolding therefore has to give each badge an Image with a sprite named "badge". It also has to give the `on` and `off` children of `btnSounds` and `btnShowMessAgain` real images, so the dump shows which state is active.

The settings test then checks both toggles start on, flip both, and sees both off. It reads `playerprefs.json` in the data directory for `"sound": 0` and `"display": 0`. For feedback I first submit "Game hay", which should bring up the "Vui lòng mô tả chi tiết hơn thông tin" prompt. Then I submit a longer sentence, wait for "Gửi phản hồi thành công!", and confirm `Server.Feedbacks` holds that exact content for user 100002. `SubmitFeedback` reads four kind toggles, so the scaffolding needs a fourth toggle with the first one switched on. Otherwise the submit likely trips over a missing toggle or no selection. The fanpage button should log an OpenURL to the configured Facebook page. I also wait for `ButtonClose` before clicking it, since the announcement may not be up yet.

The `Table` helper seats one user. `PickLobbyListsTablesTabsAndSorting` then adds a second player by hand under its own lock. I will make it take the lobby, bet, chip type, max seats and started flag up front, followed by any number of user ids. The first id is the creator and all of them are seated, so the setup collapses to one call per table. Only that test uses the returned room, and with both players seated in one call it can return nothing. The call sites pass every argument positionally.

Two smaller cleanups go along with this. The unused `Lobby` path constant goes away. The tab path becomes its own constant, and `Rooms` is built from it, instead of string-replacing `listRoomGroup/` out of `Rooms`. While in that test, I also assert that opening lobby 11 leaves the user with game 1, lobby 11, and subscribed on the server.